When a drive with newer firmware connects while the command state is taken, the disconnect path waits for a command-state change with no limit. If that change is never confirmed, the application hangs and the drive never disconnects. The wait should give up after a bounded time so the drive still ends up disconnected, and a test should cover this.

Today WaitTheStateChange starts a timer that polls the attribute through StatusChecker, first after 1000 ms and then every 250 ms. It then calls WaitOne with no timeout and always returns true. If State_Running never reads false, the caller blocks forever. The same is true for a StatusChecker built with the device-only constructor, which never releases the wait. So when nothing confirms the command disconnect, the disconnect sequence stalls and the drive stays connected. I'm giving the wait a bounded timeout, StateChangeTimeout at 30000 ms, and returning the WaitOne result. That lets isConsistent be false, and the existing branch after it can handle the failure. WaitTheHMISStateChange probably uses the same timing and needs the same timeout, and its comment should say so. The doc comments also need updating.

The test marks State_IsConnected as taken, sets VGP and VFD to 5 so the firmware counts as newer, and answers the compatibility dialog with 1. It then checks that Connect returns true and polls IsConnected for up to 450 × 100 ms, which is longer than the 30 s timeout. It asserts that the drive ends up disconnected, and it resets DialogBoxAnswers.Provider in a finally block.